The fishing rod manager and the scripts around it drive the game flow through an integer scene state, but every check and assignment uses bare numbers such as 2, 13, 17 or 18 to 34. Nobody can tell what state 25 or 31 means without tracing the tutorial by hand, and a wrong number fails silently. I want every use of this state, in this class and in the input, tension and pause scripts, to refer to the game's named fish states. Gameplay and tutorial behaviour must not change at all.

Right now GameSenceState is a plain int, and this class reads and writes it with literal values. At startup it picks 11, 0 or 2 depending on PlayerPrefs and quest completion, or 18 when the tutorial runs. The cast and hook code moves it through 13, 14 and 17. SetFiveSecond steps the tutorial through 18 to 25 and 29 to 34. SetWordCase takes the same numbers, once as its explicit argument and once through the current state. The input handler, the tension manager, the swing check and the pause screen read and write the same numbers. The only thing that keeps these in agreement is memory.

The cause is simply that the numbers carry no names. A debug message in the input handler already says "GameFishState.Quest", so the project probably has a GameFishState enum with these members already. I need to confirm that each member's underlying value matches the literal it replaces: 0 Quest, 2 Fishing, 4 FishRecordFinish, 7 fishingResult, 9 FishRodLevel, 11 UpdateEqu, 12 Wait, 13 WaitFishing, 14 WaitFishingHook, 17 Game, 18 TutorialAWelcome, and then TutorialStep1 through TutorialStep12 for 19 to 34, including the 11b, 11c and 11d steps at 31 to 33. If any of these is off by one, the tutorial jumps to the wrong text and nothing fails loudly.

The obvious alternative is to retype GameSenceState, SetGameSenceState and SetWordCase to the enum itself. That is the cleaner end state, but the field is public and many other scripts write to it. Changing its type would force edits across every consumer at once and risks serialized or inspector values. Casting the enum to int at each use site keeps the int contract and the runtime behaviour identical while making each meaning readable. An enum-to-int cast is a constant expression, so it still works as a switch case label. If two members ever share a value, the compiler will report a duplicate case label, which is a useful guard.

There are some edge cases. SetWordCase(int state) and the parameterless SetWordCase() switch on different things, and they share numbers: 25 to 28 and 30 appear only in the argument form, while 30 also becomes the state before its argument call. Both must map to the same members. The step-5 branch sets the state back to Fishing in the middle of the tutorial, and the lost-fish path goes from TutorialStep10 to TutorialStep2Ripples. Both transitions must keep their exact targets. Some values are used only in other files, such as Wait (12) in the swing check, FishRecordFinish (4), and FishRodLevel (9) set by the tension manager, so those files have to change together with this one. Any remaining scripts should be searched for stray literals compared against GameSenceState.

The other scripts get the same treatment: the input switch cases, the SetGameSenceState calls, the pause check for the Game state, and the tension manager's FishRodLevel and TutorialStep10 assignments. Non-state literals such as Global.checkPoint = 6 or the tip-word indices passed to SetTipWordvisible are a different thing and stay as they are.

A test should fix the integer value of every enum member used here to the old literal, so the mapping cannot drift. It should also walk SetFiveSecond from TutorialAWelcome and from TutorialStep10 and TutorialStep11, and assert the sequence of states. Finally it should check that startup chooses UpdateEqu, Quest or Fishing under the same PlayerPrefs and completion conditions as before.